When the selected phone changes, the store widget records the device ID as the selected device group ID, so anything keyed on the group uses the wrong value. Separately, when an install is cancelled or fails and there is no pending entry in the install queue, the controller throws instead of refreshing the downloads list. Both should behave correctly: the right group ID is kept, and an empty queue is tolerated.

In the selected-phone handler I set CurrentSelectedDeviceID from args.deviceId, but CurrentSelectedDeviceGrpID is also set from args.deviceId. That is a copy mistake. The args carry a deviceGroupId, so the group field should come from there. Otherwise any later lookup that relies on the group ID silently works with a device ID. This is a one-field fix and needs no other change in this method.

In the install callback there are two branches where the kill-to-sender callback fires with false. One goes on to remove the download item, and the other records AQuavilorApps125 as the item's error message. Both then index _installList[0] and call RemoveAt(0) without checking the list. If the queue is already empty, for example because it was cleared or the callback fires twice, this throws. I will guard only the queue work with a Count > 0 check and keep the sender callback and RefreshMyDownloads unconditional, so the UI still updates. I am not sure why the queue can be empty here, and that probably needs a look. The guard is the minimal fix. A test should cover both branches with an empty _installList and confirm there is no exception and the refresh still happens. A second test should confirm that a phone change with distinct device and group IDs stores each value in its own field.